The packet detail form takes the packet to display through a public field typed as plain object. A caller can hand it anything, and a wrong value only shows up as an invalid-cast exception when the form loads, not when the code is compiled. The field should only accept an IP header, so mistakes fail at build time. While there, the load and display code should be tidied: one consistent name for the packet, clearer local names, and no needless text conversion of values that are already text. What the form shows must not change.

Right now `DetailSnifer` exposes `ipheader1` as `Object`. `DetailSnifer_Load` casts it to `IpHeader` into a local `ipheader` and builds every row from that local: `insert_ip` first, then a switch on `ProtocolType`. For TCP and UDP it builds a `TCPHeader` or `UDPHeader` from the IP payload and adds DNS rows before the transport rows when either port is "53". The comment above the cast already admits the weak spot: if the caller assigns anything other than an `IpHeader`, the form throws during load. That is a runtime failure for a contract the compiler could check.

The cause is only the field's declared type, so the fix is to declare `ipheader1` as `IpHeader`. Then the cast and the duplicate local go away, and `DetailSnifer_Load` reads `ipheader1` directly. I could keep `Object` and use `as` with a null check, but that only trades the cast exception for a silent empty form. It would still leave the real problem, which is that the field accepts things it can't use. Typing the field is simpler and moves the error to where the bad assignment is written.

That means checking the callers. Every place that sets `ipheader1` now has to pass something statically typed as `IpHeader`. Callers that already hold an `IpHeader` compile unchanged. A caller that keeps the packet in an `object` variable or a collection of `object` would need its own cast, so that still needs a look before I call this done. The comment changes too: it should say the field must be set before showing, and drop the cast wording.

While I'm in `DetailSnifer_Load`, I'll declare `tcp` and `udp` with `var` inside their cases, not as uninitialised locals up front. I'll rename `uDP` to `udp`, and in `insert_DNS` rename `DNS` to `dns` and `nums` to `size`, since that argument is the DNS message length. Several calls to `ToString()` are redundant. The ports are compared to "53" as text, so `SourcePort` and `DestinationPort` are probably strings already. `ipheader.Version` is probably a string too. Dropping `.ToString()` on them changes nothing visible. If any of them turned out not to be a string, the build would fail, so the compiler checks this for me. The other `ToString()` calls I leave alone.

Some edge cases stay as they are. A null `ipheader1` still throws in load as a null reference, just as it did before the cast change, and typing doesn't prevent that. `Convert.ToInt32(udp.Length) - 8` still throws on a non-numeric Length, as its comment says. Protocols other than TCP and UDP still get only the IP rows, and for TCP the DNS rows still go in before the TCP rows.

A test should show the form with a TCP packet on port 53 and check the row order: IP rows, then DNS rows, then TCP rows, with the ports shown as the same text as before. A UDP packet with Length 61 on port 53 should pass 53 bytes to the DNS parser. A packet of another protocol should show only IP rows. The Version row's text should match what it showed before. Assigning a non-`IpHeader` to the field should now fail to compile, not fail at load.